When a purchase ends with LimitReached, ProcessResult treats it differently from every other failure. It fires PurchaseLimitReached and the failure right where it runs, even on an instance that is not local, so the server never hears about it. LimitReached should follow the same local-or-server route as Unavailable, Canceled and the other failures. The doc comments on ProcessResult and PropagateNewData should also say where results and store data actually go.

Right now ProcessResult has its own case for PurchaseResult.LimitReached. That case invokes PurchaseLimitReached with LimitExpiration, calls RaisePurchaseFailed and resolves tcs with false, and it does all of this without checking isLocal. Unavailable, Unknown, Canceled, PendingPurchase and default share one branch that does check isLocal, so on a non-local instance those failures go to the server and LimitReached does not. I'll drop the special case and add LimitReached to that shared group. I'm not patching isLocal into the old case, because that would keep a second copy of the routing logic that can drift from the first. The PurchaseLimitReached event and the tcs result come from the old case, so I still need to check that the shared branch fires the event and resolves tcs for a LimitReached result. If it doesn't, listeners waiting on the limit notice go quiet.

The doc comment on ProcessResult is wrong today. It says values outside the enum match no case and are dropped, but there is a default label, so they fall into the shared failure branch. I'll rewrite it: Ok completes the purchase, and every failure, including an out-of-range value, is raised on the local instance or forwarded to the server. The PropagateNewData comment should also name its targets, Player.Remote from the local instance and the server otherwise. A test should pin down that LimitReached on a local instance still raises the failure and completes tcs with false. On a non-local instance it should be forwarded, not raised, and a value cast from outside the enum should behave the same way.